On the stories screen, two things go wrong. First, the story container sits at the wrong height on most devices. Its top margin is set from a dp constant minus a status bar height, all in dp, but layout margins take pixels, so the offset shrinks by the screen density. Second, after the view is destroyed, going to background or foreground still tries to pause or resume a story that no longer exists. That can crash, and handlers build up each time the view is created. The container should sit at the intended position, and lifecycle events should only touch stories while the view is alive.

Right now the container's top margin is computed as StoryViewBackgroundTopHeight minus the status bar height converted from px to dp. The comment even says both sides are in dp. But ConstraintLayout.LayoutParams.TopMargin is in pixels, so on any density other than 1 the value is off by the density factor. The fix is to work in pixels: convert the dp constant with DensityHelper.DpToPx and subtract GetStatusBarHeight() as it comes, since it already returns pixels. I will update the comment to say the units are px. The other direction, keeping dp and converting the result at the end, would add a second rounding step for no benefit.

The lifecycle subscriptions are anonymous lambdas added to ViewModel.OnBackgroundEntered and OnForegroundEntered in view setup. They can't be removed, so they outlive OnDestroyView. After ClearStories, a background or foreground event would still index _stories[_activeStoryIndex] on the main thread, and recreating the view adds another pair each time. I'll turn them into named methods, ViewModelOnBackgroundEntered and ViewModelOnForegroundEntered, keep the BeginInvokeOnMainThread dispatch because the events may arrive off the main thread, and unsubscribe both in OnDestroyView before ClearStories. One case remains: an event queued via BeginInvokeOnMainThread just before teardown could still run against a cleared list. That is worth a later look, perhaps with a guard on _stories.

A test should check that after OnDestroyView, raising either event no longer calls PauseProgress or ResumeProgress. It should also check that recreating the view leaves exactly one handler for each event. For layout, a check on a high-density configuration should confirm the top margin equals the converted constant minus the status bar pixel height.